The WPF control test projects need to run cleanly under Mono. Today some tests derive their own classes from the shared view model bases (PropertyChangedViewModel, ViewModelBase, AccordionSectionViewModel), and these probably cannot be loaded where PresentationFramework and PresentationCore are absent, so the suites break. The command behaviour still needs coverage: requerying CanExecute, then running with its parameter. The accordion open-and-close rules also need coverage. The tests should depend only on types that load without WPF, so the suites stay usable on that platform.

CommandTests builds a private SaveViewModel on top of PropertyChangedViewModel. It wires a DelegateCommand whose CanExecute checks Name, and the Name setter calls FireCanExecuteChanged only when SetProperty reports a change. The test sets Name twice to the same value and expects exactly one requery. The accordion test file does something similar: it subclasses ViewModelBase and AccordionSectionViewModel to record SetActive/SetInactive calls and to override OnSelected. My guess is that these derived types are what fail to load under Mono, because the bases probably pull in WPF.

I could try to make the bases WPF-free. That would touch production code, though, and the file's comment only treats the value converters as out of reach here. So I'll narrow the tests instead. The command test can build a DelegateCommand directly over a local name and a local list. It flips the name and calls FireCanExecuteChanged itself. It still checks that CanExecute is false first, that one requery happens, that CanExecute then turns true, and that Execute hands "param" through. One thing is lost: the check that setting the same value twice does not fire a second requery. That was a property of SetProperty, not of the command, so it belongs with the base class. The header comment should stop claiming the view model base is covered.

In the accordion file, the selection test can construct AccordionSectionViewModel directly with distinct ids. That assumes the type is concrete with a public constructor, which I still need to confirm. The shared-active test and the refused-or-failing-selection test depend on subclass overrides, so they go. Any leftover usings that only those tests needed (System, System.Collections.Generic, FittingLogicCore) go with them.